When the Videos page loads, the check for newly added videos runs before the all-videos list has been read. At that point it should simply report that nothing was added, not fail. The all-videos list arrives on a later timer tick, so this window happens in normal use.

CheckMediaAdded in VideoLibraryFast returns early with updated still false only when personalVideos or its mediaIds is null. The Videos page's loader fills the personal video IDs first, and the all-videos list is filled on a later timer tick. In between, personalVideos.mediaIds is set but allVideos or its mediaIds can still be null, and the comparison goes on to use them. The fix that follows from the code is to widen the existing guard so it also returns when allVideos or allVideos.mediaIds is null. Having nothing to compare against is the same case as having no personal IDs, so the method should answer "not added". Null checks scattered further down would be harder to follow.

The test should reproduce that ordering. It launches the phone with one personal video and waits for the engine to read the SSID "TestNet". It then calls LoadMediaIds(false) on only the Personal library and asserts that CheckMediaAdded returns false without throwing.